The toolbar's spectrum-tool shape popup no longer builds. The code that opens it passes named arguments that do not match the current parameter names of the panel alignment and dock panel property constructors, and it uses a panel type value that is probably not valid for the shape panel. The shape popup should build again and open as before, beside the toolbar and away from its edge.

When the spectrum tool opens its popup, the code builds a PanelInitialAlignmentProperties and a DockTypePanelProperties, then sends CLOSE_LEARN_ADORNMENTS_NOTIFICATION and SHOW_POPUP_NOTIFICATION. The call still uses names such as alignToInitialPosition, horizontalBuffer, type and initialTarget, and the panel type PanelType.kDockPanelShowInWindow. Another caller of the alignment constructor names its arguments pivotFocusElement, lightDismissalOption, panelHorizontalAlignment, panelVerticalAlignment and horizontalOffset. That suggests the parameters were renamed and this caller was missed. I plan to use the current names (lightDismissalOption, panelHorizontalAlignment, panelVerticalAlignment, horizontalOffset, verticalOffset, panelType, anchorElement) and PanelType.ShapePanel. The values stay the same: false, Right for a left toolbar and Left otherwise, Center, _popupHorizontalOffset, 0, _popupAnimation, and spectrumTool.Parent as the anchor.

I could drop the names and pass everything by position, as one other caller does. Keeping the names is better here because they show that the false and 0 arguments are not mixed up. One thing to check: shapesViewContainer is passed by position after panelType, so panelType must stay second. I should also check for any other caller that still uses the old names. A test should open the shape popup from the spectrum tool and confirm that the notification carries ShapePanel, the Grid parent as the anchor, the alignment that matches the toolbar side, Center vertical alignment and the configured horizontal offset.